Several forms call the Visual Basic string function Left (and in one form Right) without qualifying it. Inside a form class that name probably resolves to the control's position property, so the UPART and APLL prefix checks fail to build or do the wrong thing. The checks must again work on the code's leading characters.

In MainForm, two handlers check whether SYBEMEXCode starts with "UPART" while RunPrileriaOwnData is set, and exit early if so. One is the combo-resizing handler, which otherwise widens the list. The other is the cmbFilter handler, which shrinks an open drop-down and resets the back colour. Both use a bare Left(SYBEMEXCode, 5). MainForm is probably a Form, so inside it Left most likely binds to the inherited integer Left property rather than Microsoft.VisualBasic.Strings.Left. The call then cannot mean "first five characters."

I will write Strings.Left. StartsWith or Substring would also work, but Substring throws on codes shorter than five characters. Strings.Left keeps the current behaviour exactly: it returns the whole string when the string is short and an empty string for Nothing. The same qualification is needed in frmBuyersGuide, frmExhaust_copy, frmEmail, frmWhatsNew and MainForm's layout code, including Right in frmExhaust_copy. A check should confirm that the project builds, that "UPART" and "UPARTE" exit early only when own data is on, and that a short code does not throw.